Several test classes each carry their own private copies of the same helpers. One advances the server by a frame's time and drains a client, under the names Tick or Run. Another sends a debug teleport and waits for the result. The copies differ a little in loop bounds and in which result they take, so a fix to one does not reach the others. I want a single shared version of each on the common world fixture that every test fixture derives from. That way the behaviour is consistent everywhere and new tests do not copy them again.

Right now GeneratedWorld defines its own Tick(client, ticks). It calls Server.Advance(1d / 30) once per requested tick and then returns client.Drain(). It also has a Teleport(client, x, z) that converts world metres into a WorldPosition and sends a DebugTeleportRequest. It then polls up to 300 times, sleeping 10 ms between polls, and takes the first DebugTeleportResult it sees. WorldJobPauseTests has a private one-tick Tick that does the same advance-and-drain against its NoDebugWorld fixture. The item tests use Run(client, 1) and their own Teleport(client, region, x, z). These are the same ideas written several times.

The shared base is WorldFixture, which already owns Server and Join. I'll give it a public Tick(client, ticks = 1) with the same body GeneratedWorld has today. Its doc comment should say that on a running server each call is exactly one tick. I'll also add a Teleport(client, region, x, z) that returns the whole DebugTeleportResult rather than only the refusal, since callers sometimes want more than the refusal. I want the base fixture rather than a static helper class because every fixture already derives from WorldFixture. Tests already hold the fixture as `world`, so calling world.Tick(...) reads naturally and needs no extra plumbing.

Once the base version exists, GeneratedWorld's Tick becomes redundant and goes away. Its metre-based Teleport stays, because callers use it, but it becomes a thin wrapper: convert to a WorldPosition, then call the region overload and return its Refusal. WorldJobPauseTests drops its private Tick and calls world.Tick instead. It does not need its own copy, because the pause and debug-off tests only ever tick once per check. The item tests switch from Run and their local Teleport to the fixture methods. The other Run and Teleport call sites also need a look so that none are missed.

The teleport wait needs care. Ground around the target may still be generating on the store's worker threads in real time, so polling has to tolerate that. I'll poll more often, 3000 iterations with a 2 ms sleep, which still bounds the total wait, and keep the TimeoutException when no result arrives. I'll take LastOrDefault rather than FirstOrDefault. If more than one result turns up in a single drain, the latest is the one that matters. The pause tests rely on Server.Advance returning 0 while paused. The shared Tick ignores that return value and just drains, so its use there still works; tests that check the tick count keep calling Advance directly.

No new test is needed; the existing suites are the check. The pause test should still see PauseChanged with None, NotHost and OtherPlayers through world.Tick. The debug-off test should still get DebugCommandsOff as the single teleport result. The felled-tree test should still see the tree change after teleporting away and back.